The download page of the VR launcher breaks when the store backend is slow, returns partial data or fails. It can throw when the JSON list has fewer than six featured apps. It can start a download before the download URL for the selected app has arrived. It can compute progress before the file size is known. It can leave an icon blank when the logo fails to load. Each Android network check also leaks Java references. The page should ride out late or missing server data, show the default logo on failure, and keep a single progress timer running.

Today `HomePageShow` loops `i` from 0 to 6 and indexes `wish_JsonDataItem[i]` without checking the count, so a short list throws. I bound the loop by `wish_JsonDataItem.Count` as well, and the home page loader needs the same guard. The texture coroutine only logs `wish_www.error` on failure and leaves the `UITexture` empty. I set its `mainTexture` to `wish_MR` first, which is probably the default image, and the other loaders do the same on their renderers. `GetNetState` creates an `AndroidJavaClass` and an `AndroidJavaObject` and never disposes them. Wrapping both in `using` blocks releases them after `CheckNetWork` is called.

The download path is the subtle part. `DownLoad` reads `package` from the selected `PackageName` and carries on even when `DownLoadUrl` is still null because the request has not returned. I could poll in `Update`, but the class already schedules through `Invoke`, so I retry `DownLoad` after 2 seconds when the URL is null. To keep retries from piling up, `DownLoad` first cancels any pending "DownLoad" and "progress" invokes, so only one progress timer lives at a time.

In the progress code, `wish_JDFileSize` may have been captured before the size reply arrived. I re-read it from `PackageName.DX` on every tick and return early while it is 0, rather than dividing by zero. The same late-size problem exists in the visual selection progress and gets the same re-read there.

A test should cover three things: a homepage with a failed logo request ends up showing the default texture; fewer than six JSON items do not throw; and a download started before its URL arrives still begins once the URL is set, with one progress timer running.